Battle results carry a replay, but nothing reports how long a battle actually ran. We need a duration for each result, precise for logic and rounded to whole seconds for screens such as battle logs. Missing or empty replays should count as zero length.

ConfigUtils has helpers that read configs and results, but none turns a BattleResultTO into a time. The replay's inputs already carry tickNumber values, and the world runs in fixed steps of Constants.WORLD_DELTA_TIME. So the span from the earliest to the latest input tick, times that step, gives the real battle length with no wall clock involved. I use Min and Max rather than the first and last array elements because I am not sure the inputs are kept in tick order. A null result, a null replay or an empty input array gives TimeSpan.Zero, which also keeps Min and Max away from an empty sequence.

I cast to double before multiplying so the step's float precision does not pile up. Rounding happens only when forDisplay is set, so callers who compare durations keep the exact value. Tests should pin down the zero cases, a single input (zero), inputs that are out of order, and rounding at the half-second mark. I still need to check the UI callers that will switch over to this.